The xBlog module's zip handling breaks on archives with nested folders. When an entry sits in a subfolder that doesn't exist on disk yet, extraction throws instead of creating the folder. When extraction fails partway, the output file or the archive stream stays open and locks files until the process recycles. Also, when a folder tree is zipped, an empty directory is recorded as a plain path and is not recognised as a directory when the archive is read back. Zipping and unzipping should round-trip folder structures reliably, including empty folders, and should not leave files locked after an error.

In the first extraction routine, each non-empty entry is written with File.Create(Path + aEntry.Name). That call fails when the entry's parent folder doesn't exist yet, which happens whenever a file comes before its directory entry or the archive has no directory entries at all. The same gap exists in the later routine that writes to aaaa. The stream handling is also fragile. The FileStream is closed by hand after the read loop, and the ZipInputStream in the second routine is closed only at the end, so any exception in between leaves the handles open. In the helper that collects every path under a directory, a folder with no files and no subfolders is added as strParentDirectoryPath with no trailing slash. When that path becomes an entry it looks like a zero-length file, not a directory.

My plan is to create the parent directory right before each File.Create. In the first routine I guard it with a null-or-empty check on GetDirectoryName, and in the aaaa routine I call Directory.CreateDirectory(Path.GetDirectoryName(aaaa)) directly. Directory.CreateDirectory does nothing if the folder already exists, so this is cheap. I'll wrap the output streams in using blocks and the ZipInputStream in try/finally. The existing manual Close/Dispose calls inside can stay, since a second Dispose is harmless, and leaving them keeps the edit small. For empty directories I'll append "/" so the entry is marked as a directory in the usual zip way. The readers here probably check for a trailing slash or an empty file name, but I still need to confirm that.

Tests should cover three cases. First, unzipping an archive whose file entries have no preceding directory entries, which should produce the full tree. Second, a round trip of a tree containing an empty folder, which should come back as a folder and not a file. Third, after forcing a read failure mid-extraction, the partly written file and the source zip should be deletable.